The user-data-file upgrade form still calls things by names that the rest of the workspace no longer uses. It registers itself with the main window's open-form list under an outdated main-form name, runs the first database upgrade step through an old converter name, and uses old helper names for the numeric key filter, F1 help and interface-language refresh. The form should work like its sibling forms: register and unregister with the MDI main window, run the same upgrade steps, and give the same key handling, help and language behaviour.

Right now the upgrade form adds itself to MainForm.mFormList at the end of OnFormLoad and removes itself in OnFormClosing. The F1 key calls WorkspaceHelpers.HelpFile. Key presses go through WorkspaceHelpers.frmInputBox_KeyPressValidNumeric. ChangeInterfaceLanguage calls WorkspaceHelpers._ChangeInterfaceLanguage_AllControls. In both upgrade paths, ConvertFinance_v7_to_v8 runs right before UpgradeUserDataFile2. The sibling forms I am bringing in line, frmSMUnit, frmSMUserDataFile_repair and frmGLAdjustExchange, now use My.Forms.frmMDI.mFormList, OpenHelpHTMLFile and ApplyFormLanguage. This form is the one left using the old names.

The form-list calls are the part I care about most. OnFormLoad adds and OnFormClosing removes, and the comment says the remove takes out the entry the add put in. Both must point at the same list on the same instance. If I only fixed one of them, the form would be added to one list and removed from another, and a stale entry would stay behind. So I am pointing both at My.Forms.frmMDI, the default instance the other forms use. I am not keeping a local alias like MainForm, because an alias could end up referring to a different object than the one the siblings use.

For the conversion step I am calling UpgradeDb with the same two arguments, nSrcFile and nDestFile, and branching on its Boolean result as before. It still needs a look to confirm that UpgradeDb takes a source and destination path, returns True only on success, and does the same step the old converter did. Both call sites must change: the branch for older files that chains through an earlier step first, and the V = 6 branch that starts straight from txtOldDataFile.Text. The temp-file naming under Application.StartupPath\finance and the order of the later UpgradeUserDataFile2 step stay as they are.

For key presses I am choosing WorkspaceHelpers.OnlyNumericKeyPress, and I am doing it on purpose. The repair form maps its key press to ConvertEqualsKeyToShiftTab, which does something different, so copying the repair form would be wrong here. The comment in this form says only keystrokes accepted by the numeric key filter reach the control. I need to check that OnlyNumericKeyPress rejects characters the same way the old filter did, by marking the event handled, and that it still lets control keys such as backspace through. The F2 path already calls ToggleReportTypeAndCloseForms and stays the same. F1 moves to OpenHelpHTMLFile, and ChangeInterfaceLanguage moves to ApplyFormLanguage(Me), matching the siblings.

Other forms that still use MainForm, MainFrame or frmMain for mFormList probably need the same treatment. I should search for any remaining callers of the old helper names and of ConvertFinance_v7_to_v8 before deciding whether those names can go. Nothing in the designer-bound handlers changes. Only OnSelectOldFileClicked carries a Handles clause in this part of the file, so whatever wires up the other handlers is not affected by this change.

A test should open and close the form and check that frmMDI.mFormList has the same count before and after, with no leftover reference to the form. It should run an upgrade on a version-6 file and on an older one, checking that each chain produces a final file and that a failure in the first step stops the chain. It should also check that non-numeric keys are blocked while digits get through, that F1 opens the HTML help, and that a language switch relabels the controls, including labelOK and labelExit.